Two dialog checks in this form wrap their condition in a redundant extra pair of parentheses, once for the save file dialog and once for the folder browser. It is noise that reads oddly and trips style analyzers. The conditions should read cleanly with no change in behavior.

Two conditions in this form are written with doubled parentheses. One is where saveFileDialog1.ShowDialog() is compared to DialogResult.OK before the XmlDocument is built and sumAction runs. The other is where folderBrowserDialog1.ShowDialog() is compared before TxtFilePath.Text takes the selected path. The inner parentheses do nothing; the comparison is already a complete boolean expression. It looks like a leftover habit, and analyzers flag it as redundant.

I drop only the extra pair, keeping the if's own parentheses, so each branch is entered exactly when it was before. I considered saving the dialog result in a local first, but that adds a name for no gain, so I leave the structure alone. No other code depends on this, and there is nothing new to test. A quick check that both dialogs still open and that OK still runs the same branches is enough.